The project no longer builds because it still calls `Observable.TimerWithSeconds`, which the UniRx version now in use does not provide. This file, and the others with the same delays, should compile against standard UniRx. The delay lengths and the timing behavior must stay as they are.

This file delays a screen capture. It waits 0.1 seconds with `Observable.TimerWithSeconds`, then moves to the main thread at end of frame so `ReadPixels` sees a fully rendered frame. `TimerWithSeconds` is not part of the standard UniRx API, so the call no longer resolves. The plain `Observable.Timer` overload that takes a `TimeSpan` does the same job. I build the span with `TimeSpan.FromSeconds(0.1f)`, which keeps the interval at 0.1 s. The `ObserveOnMainThread(MainThreadDispatchType.EndOfFrame)` step stays in place, so the capture timing is unchanged.

For that I need `using System;`. I also drop the `SA.Common.Pattern` using, which probably no longer applies. The same swap is needed at every other `TimerWithSeconds` call site, and each of those files needs `System` imported or a fully qualified `System.TimeSpan`. Compiling is the main check. Beyond that, a test should confirm the capture still fires after roughly 0.1 s at end of frame.